Some controller code in the DalnoVia.Controllers namespace has messy formatting. The body of the AziendePresentiList action is indented one level deeper than the rest of the method and ends with a stray whitespace-only line. Several methods, including commesseList, have blank lines that contain trailing spaces or are doubled. In another controller, the signingCredentials argument used when building the JWT sits one space off from its sibling arguments. This noise makes the code harder to read and clutters future diffs. The formatting should be brought in line with the surrounding code, with no change to behaviour, routes or responses.

AziendePresentiList sets a 300-second command timeout on _VT_AziPres and builds a raw SQL string joining AZI08 and POL05, filtered on piflgcan and pidataan. It runs that string through FromSqlRaw on Aziende, copies each AziendaPres row into a list, and returns it with StatusCode(200). The logic is fine. The problem is only layout: the whole body is indented eight columns further than its braces, and a whitespace-only line hangs before the closing brace. Elsewhere, commesseList and the method that loads DatiAzienda have blank lines carrying trailing spaces. The method that sets latipcli to "C" has a second whitespace-only blank line before its try block. In the token-building controller, signingCredentials is misaligned by one space. These are probably leftovers from hand editing.

I plan to fix these specific spots rather than run a formatter over the whole project. A project-wide reformat would touch far more code, bury real changes in later history, and risk merge conflicts for anyone working in these controllers. Keeping the edits narrow keeps the review simple: every line that changes only differs in whitespace. I also leave the copy loop in AziendePresentiList as it is, even though the query result could be returned directly. Changing that would turn a cosmetic cleanup into a behavioural one.

The main edge case is the SQL string. Only the indentation of the concatenated lines should move. The literal contents, including the leading spaces before FROM and WHERE, must stay byte-for-byte the same so the generated query does not change. The JWT construction likewise keeps the same arguments and HmacSha256. No other code needs to change. There is no new behaviour to test, so the check is that the project still builds and that AziendePresentiList and commesseList return the same status codes and payloads as before.